When beam settings are propagated downward from a course through a chain of landings, the walk assumes there is always a course below each landing. If the chain ends on a landing with nothing beneath it, the propagation still writes beam data into a course that does not exist. The propagation should skip that missing lower course and still update the landing itself.

The downward loop steps jx by 2 while course jx-1 exists and its ARRIVE/CONS resolves to "LANDING". For each landing it gives C/jx-1/BEAM the DEFAULT/BEAM record if it is missing, then does the same for C/jx-2/BEAM. It never checks that course jx-2 exists, and the existing comment says as much and notes that the upward walk does check. Then, for every key path in d, it reads the value from course c and writes it to both jx-1 and jx-2. So when the last landing in the chain has no course under it, obj.set creates or writes into a C/jx-2 path that should not be there.

The fix is to guard both the DEFAULT initialization and the per-key write to jx-2 with a check that obj.get on C/jx-2 is non-null. The write to jx-1 stays unconditional, because the loop condition already ensures that course exists. I considered tightening the loop condition instead. That would stop the landing itself from getting c's values, which is wrong. Guarding only the per-key write would not be enough either, since the DEFAULT initialization would still create the path. I'll reword the comment to match. A test should build a chain that ends on a landing with no course below it and check three things: no C/jx-2 entry is created, the landing still receives c's beam values, and a normal chain still updates both courses.